The callback option parsers carry redundant explicit casts in their buffer-length checks. These casts add noise and trigger redundant-cast warnings without changing behaviour. The wanted outcome is cleaner, warning-free code that parses exactly as before, including the empty-array fallback for short buffers.

Each of the three parsers reads `Count` into a `byte count`, allocates `new CallbackOptions[count]`, and then checks `base.Data.Length < (int)count * 28 + 2`. If the buffer is too short, it returns either an empty array or the unfilled `array`. The `(int)` cast does nothing, because C# already promotes a `byte` to `int` before multiplying by the int literal 28. Dropping the cast leaves the comparison, the overflow behaviour and the threshold the same. The largest count is 255, so the product stays far inside the int range. I considered rewriting the check as a shared helper, but that would change structure for no gain, so I only remove the cast.

The same kind of cleanup applies to the Direct accessors, where `(Byte)this.Data[n]` is probably a no-op on a byte array. Tests should pin the boundary. A buffer of exactly count*28+2 bytes must still parse. One byte less must still fall back, and each parser must keep its own fallback.